The parser that reads article conditions in the cash desk code holds each parsed group in a local variable named `condition1`. The name says nothing about what it holds, and it sits right next to the outer `artCondition` and the raw `condition` string. That makes the parsing loop hard to follow and easy to misread. Please give this per-group variable a name that says it is the condition for one group. The group parsing, the validation checks and the error messages must behave exactly as they do now. This is a readability cleanup only.

The loop splits the item on `EndArtGroup`. For each group it strips the leading `StartArtGroup` text and checks that the rest begins with `ArtAnd` or `ArtOr`, throwing an `MPException` with `MessageCenterClientCondParsError` if not. It sets `IsAdd` from whether the group starts with `ArtAnd` and splits the remainder on `ItemSeparator`. Each article id and count goes into the group's `Arts` dictionary, and the code throws if the id is already there or if either value is below 1. The finished group is then added to `artCondition.ArtConditions`. The object built per group is called `condition1`, and three condition-like names are in scope at once: the input string `condition`, the outer `artCondition`, and this one. The trailing "1" suggests a second condition that does not exist.

I'm renaming it to `groupCondition`, since it is the `ArtCondition` for exactly one group in the outer condition's list. It is a plain local declared with `var` at the top of the foreach body, so the rename stays inside that loop. Every use has to change together: the declaration, the `IsAdd` assignment, the two uses inside the substring call (one in the start index, one in the length expression), the `ContainsKey` check, the `Add` call, and the final add to `ArtConditions`. I'm not touching `condition` or `artCondition`, even though `condition` is arguably vague too, because it feeds the error message text and I want the change to stay small.

Nothing else should change. The comparisons, the substring arithmetic and the exception paths stay as they are. Existing parser tests should pass unchanged. If there are none, a quick check is worth adding: parse one AND group and one OR group, then confirm that a duplicate article id or a zero count still throws.